When the item info panel shows a full VIP value table, it lists a line for every VIP type up to the end of the enum, including internal types that should never appear to players. The table should list only the player-facing VIP types.

When pVIPData.emType is VIPLevelValue, UI_ItemMoreInfo loops emType from VIPLevelValue while it is below ENUM_VIPType.Max. For each type it appends the description that S_VIPSetting_Tmp.GetVIPDest returns for pVIPData.VIPLevel, and it skips empty descriptions. Because the bound is Max, every type past the displayable range is also queried. Any of those with a description in the VIP settings gets printed, so the skip on empty strings does not filter them reliably. I stop the loop at ENUM_VIPType.Show_Max, a marker that separates shown types from hidden ones. That works only if the enum orders every displayable type between VIPLevelValue and Show_Max, and I still need to check that.

I'd rather not add a per-type exclusion list, because a new hidden type would have to be added there too. I'll update the comment to match. A test should open the VIP table and check that only the shown types get lines.